The energy code in TheHoldCommon.PlayerStats is hard to read. Locals are called num, num2, timeSpan and inEnergy, and the arithmetic is wrapped in explicit float and double casts that look meaningful but are not. The stamina code has the same problem. A reader has to work out what each number means before they can check the refill, percent-purchase and time-to-energy maths. The goal is clearer, intention-revealing local names and less noisy arithmetic. Every result must stay exactly the same, including truncation, the -1 return and the float precision of the wait calculation.

GetValue takes the time elapsed since Lastspenddate and returns GetMaxEnergy() once that time exceeds (max − Value) times GetEnergyRestoreTime(). Otherwise it returns Value plus the truncated number of whole restore periods. The percent purchase sets Value to max times a fraction, truncated, plus one. GetSecondToEnergyValue caps the target at max and returns -1 if the target is below Value. Otherwise it returns the missing energy times the restore time, minus elapsed seconds, plus one, truncated to int. The logic is fine. The readability is not: num and num2 say nothing, and each int is cast to float by hand before being multiplied by a float.

I'll rename the locals to elapsed, restoredUnits, targetEnergy and missingEnergy, and drop the casts that the compiler inserts anyway. GetEnergyRestoreTime() is probably a float, so the int operand is promoted to float with or without the cast. The float product is then widened to double when compared with TotalSeconds, exactly as the explicit (double) did. The division by restore time is the same: the float is promoted to double implicitly. The percent purchase multiplies by what is probably a float Value, so removing (float) on GetMaxEnergy() gives the same float product. I'll confirm that field's type before relying on this.

The one cast I must keep is (float) on TotalSeconds inside GetSecondToEnergyValue. Without it, the whole expression would be evaluated in double instead of float. That can shift the truncated result near integer boundaries, which is a real behaviour change, not a cleanup. The same care applies to the (int) truncations, which stay where they are. The stamina calculation gets the same treatment: num becomes recovered, and the (float) on Tiredness goes, since the int is promoted implicitly in both the comparison and the subtraction.

I considered the alternative of making the arithmetic more precise, for example switching everything to double or rounding instead of truncating. I rejected it because saved player state and client expectations depend on the current numbers. This change should only be a rename and declutter. The existing comments with worked examples stay, because they document exactly the behaviour I'm preserving.

Tests should pin the commented examples. With max 10, Value 7 and restore 60 s, more than 180 s elapsed returns 10 and 150 s returns 9. A percent purchase of 0.5 of 10 gives 6 and stays capped at max. GetSecondToEnergyValue returns -1 when the target is below Value, and can return zero or negative values once the time has passed. For stamina, a cooldown of 1 s and recovery of 2 per second at 4 s recovers 6, and the result clamps to 0 when recovery exceeds Tiredness. Values near truncation boundaries in the wait calculation are worth adding too.